The generated DM2ContentIndexingMsg message classes should build and behave correctly against the current XmlManagedMsg runtime. Today their field dispatch in getFieldValue, setFieldValue, getElementInstance, getMapKeyInstance, getMapValueInstance and addMapEntryInField takes its grouping modulus from Cdef.typeModulo. That value should instead come from the same bit layout the runtime uses to encode field ids. Every existing field id must still reach its own case, including ids that share a remainder and are told apart by exact id. Unknown ids must still fall through to the base class.

The getFieldValue and setFieldValue accessors in this class take the field id modulo Cdef.typeModulo, switch on the remainder, and then compare the full id. routeValue, attribute and coreName all fall under remainder 0, and setFieldValue checks for 14677160 to select routeValue. Any id whose remainder matches but whose exact id does not goes to the base class. So the modulus decides which case an id lands in, and the exact comparisons assume a particular modulus.

The sibling message classes are being moved to take their modulus from Fdef's bit layout, lastNBits + 1. One file also switches attribute and Fdef constructor calls from named to positional arguments. That points to building against a runtime or compiler that expects the field-id encoding to be described only through Fdef, though I should confirm this. I could rebuild Cdef.typeModulo on top of Fdef, but the generated code is the consumer. Using the low-bits definition directly keeps dispatch tied to how ids are actually encoded. It also keeps this file identical in form to its siblings, so the generator and the hand-visible output stay consistent.

The real risk is the value itself. lastNBits + 1 only works as a modulus if lastNBits is an all-ones mask of the low bits, and it has to match the old typeModulo. I still need to check Fdef to be sure. If the two differ, routeValue, attribute and coreName could land in different cases and fall through to the base silently, with no compile error. addMapEntryInField computes fieldNumber and never uses it, so it just delegates as before. I change its expression only for uniformity. A test should push each known id, 14677160 among them, through getFieldValue and setFieldValue and confirm it reaches the right property. It should also confirm that an id with a matching remainder but an unknown value still reaches the base class, and that getElementInstance returns null for every field here.